When the leaderboard opens, it centres on the player's row, but the list should not stay locked there. The player should be able to scroll it freely once it has settled. Opening it again should snap back to the player's row.

The open handlers enable `UICenterOnChild` on `LeaderBoardObjects[60]` so the list snaps to the player's row. After every row and label is written, the code calls `StartCoroutine(UICenterOnChildfunction())`. This partial needs a coroutine that waits and then disables that component again. I wait with `WaitForSeconds(1f)` rather than disabling at once, because the centring needs a moment to move the list into place. Turning it off immediately would probably stop the snap partway.

Each open starts a new instance. I should check what happens if the board is reopened within that second: an earlier instance could switch centring off sooner than expected. Using `IEnumerator` needs `System.Collections`. `System.Numerics` and `UnityEngine` both define `Vector3`, so I alias it to `UnityEngine.Vector3` to avoid ambiguity. I also drop the unused usings in this file and the other `GameManager` partials.

A test should confirm three things. On open, the list centres on row 60. About a second later the component is disabled and the list scrolls freely. Reopening centres on row 60 again.